The floating-object loading and spawning code in the Field namespace uses vague local names like temp, handle, spawn, initialize and so. Readers can't tell which value is the prefab, which is the pooled instance, or what the count is for. Clarify the naming without changing behaviour.

In FloatingObject.Load, the prefab fetched from FieldObjectTable.GetFloatingObject is held in a variable called temp. The number of instances to pre-create is called initialize: 10 by default and 50 for Type.Coin. Both are passed to GameObjectPoolingSystem.TryAddPrefab. Generate calls Load, stores the result as handle, then stores the pooled instance in spawn before returning it. None of these names say what the value is. "initialize" reads like a flag or a method rather than a pre-spawn count.

I'll rename them to prefab and preSpawnCount. Generate can then return the GetPooledObject result directly without the extra local. The spawner that calls Generate uses "so" for the spawned instance, so I'll rename that to floatingObject as well. Public signatures, the counts and the call order all stay the same. No new test is needed. Existing spawning behaviour, including the coin pool size of 50, should still hold.